The word editor in the main window is bare. Auto correct entries are never applied, and reloading the auto corrects or the typist's custom dictionary does nothing. There is no spell check, F7 does nothing, and the typist's own words are never used or saved. The audio cannot be controlled from the keyboard with Ctrl+6/7/8 or from a foot pedal, and the auto-pause-while-typing setting has no effect. Typists need these editor and audio controls to transcribe at speed, and the settings they already set on the Settings page should take effect.

Today the main form hosts the Blazor pages, sets up the job tabs, and runs the heartbeat and autosave timers. The rich edit controls are left with DevExpress defaults. ReloadAutoCorrectSettings and ReloadCustomDictionary have empty bodies, so the Settings page can call them but nothing happens. There is no key handling at form level, no spell checker and no pedal polling. As a result, the auto correct entries, the custom words, the paragraph-mark option, the auto-pause option and the pedal settings are stored but never applied.

For the auto corrects I build a single dictionary. Utility.GetDefaultAutoCorrects goes in first and AutoCorrectRepository.GetAll second, so the typist's entries overwrite the built-in ones. Entries with an empty What are skipped. A word ends on any printable character that is not a letter, digit or apostrophe. Enter and Tab also end a word, but they reach KeyPress as control characters, so I catch them in KeyDown. At that point I read up to 64 characters back from the caret, using Math.Max so the start of the document is safe. I walk back to the start of the word and replace it if it matches, then move the caret past the replacement. If the word is empty I return early. While I am there, I record the audio position for the word in DocumentPositionToAudioPositionInSecsMap and WordToAudioPositionInSecsMap under LockObject, because the position comes back asynchronously.

For spelling I load the Hunspell en_US and en_CA dictionaries, plus the Spanish one only when LoadSpanishDictionary is set. ReloadCustomDictionary clears the custom words and refills them from CustomDictionaryRepository. A word the typist adds during a check is saved back to the repository unless it is already there. F7 switches to the Word tab before checking, so the check always runs on the word editor.

I put the shortcuts in ProcessCmdKey rather than in editor key events. That way they probably still work when focus is in another control. The cases are Ctrl+F and Ctrl+H for find and replace (the caret position is remembered first), F7, and Ctrl+6/7/8 for rewind, play/pause and forward using the foot pedal seconds. The auto correct form opens on the two-step Alt+F then T. This needs a flag that records whether the previous key was Alt+F, and T counts with or without Alt held.

Auto pause pauses the audio on the first printable key, unless the audio was already paused by the typist, and restarts typingPauseTimer on every printable key from then on. When that timer fires, playback resumes only if typing caused the pause. The pedal is polled on footPedalTimer at 50 ms, so its actions run on the UI thread. Searching for a device is expensive, so I do it only on every 40th tick while no pedal is attached. If Poll throws, I dispose the joystick and report the pedal name as null. Only the lowest pressed button among 0, 1 and 2 counts, and I act only when that changes. When a held play pedal is released, the audio pauses unless OneTapPlayOneTapStop is set. The designer needs footPedalTimer (50 ms) and typingPauseTimer (1500 ms) wired to their Tick handlers, and footPedalTimer has to stop on close. Each rich edit control also gets the custom command factory service, sharing ClipboardHistory and one text-format state.

Tests should cover several cases. A typist entry must override a default auto correct. Words containing apostrophes, and words at the start of the document, must be handled. Enter must trigger a replacement. Alt+F followed by T must open the form, while T alone must not. Auto pause must leave audio alone when it was already paused. For the pedal, the tests should cover press and release on the play button in both one-tap modes, and unplugging the device.